In the insert/update code and the config helper, some casts and conditions are pointless: a `(string)` cast on a value that `ToString()` already returns as a string, an `(int)` cast on a count, and a connection-string comparison repeated twice. They add noise and hide intent. The code should read cleanly with behaviour unchanged.

In two places the code reads the scalar result as `(string)dCmd.ExecuteScalar().ToString()`. `ToString()` already yields a string, so the cast does nothing. I drop it in both spots. The empty check against "", the `Convert.ToInt32` into `last_id`, and the calls that follow all stay as they are. One thing I leave alone: if `ExecuteScalar` returns null, `ToString()` still throws. That may be worth a separate look, but it is not part of this tidy-up.

The same cleanup applies elsewhere. In `DBnumber`, a temporary `int` is assigned through a redundant `(int)` cast on `ConnectionStrings.Count`, which I return directly. In the connection check, the named-string branch compares `ConnectionString!=""` twice with `&`. I remove the duplicate, and precedence is unchanged. A test should confirm that `last_id` is still set from a numeric scalar and left alone when the result is empty.